The test helper only points APPDATA at a temporary folder. Tests that save projects or check Polish number words run under the machine's culture, with none of the program's folders created. Tests should start from the same state as the real program: Polish culture and the folder structure in place.

Right now the helper's static setup redirects APPDATA (set under both spellings) to a temporary root, which it deletes when the process exits. Nothing sets the thread culture, though. The comment I'm adding says Program.Main puts pl-PL on its thread, so decimal separators and culture-dependent formatting in tests can differ from the real app. Nothing creates the directories that DirectoryManager.Manager expects either, so saving and loading projects can probably fail.

I'll give the helper a public method that test classes call from their constructors, as CoreTests does. It sets CurrentCulture on the calling thread and runs RecreateDirectoryStructure. Putting this in the static setup wouldn't work, because culture is per thread and xUnit may run test classes on different threads. Each caller has to invoke the method. A round-trip test should check that values like 1500.5 and the dates survive a save and load under pl-PL.